The map and sidebar tests still assume the first world, Sunrise, holds 22 levels and ends at sub-world 0_1. The world now has 84 levels across sub-worlds up to 0_4, so those checks are stale. The expected map contents and the Worlds panel's progress figure should match the full world: the map should show sub-world 0_4 and level 84 but no level 85, and five levels passed out of 84 should read 5%. The tests should again guard the real world layout.

Today the Map test opens the map at level 4 and checks that "SubWorld0_1" and "Level22" exist and that "Level23" does not. Job13 expects the Worlds info card to read "Sunrise" with "22%", and its summary says 5 of 22 levels. All of this encodes a 22-level world. With the world grown to 84 levels ending in sub-world 4, those numbers describe content that no longer matches. The absence check on Level23 would now fail against the extra sub-worlds and levels. The 22% figure is probably just 5 of 22 rounded down, so with 84 levels the same five passed levels should give 5% (5/84 is about 5.95), which points to truncation rather than rounding. I will keep the upper-bound check in the same form: the last level and its sub-world must exist, and the next index, Level85, must not. That way the test pins the world's exact size instead of only checking that content is present.

The checks on the current-level particle and the locked renders for Level5 and Level6 stay as they are, because the player's progress has not changed. I will also update Job13's summary text so it says 84 levels. A separate new test, Job19, covers winning level 84 (sub-world 4's eighteenth), which confirms the world's end. These edits only touch expected values. Any change to the game code itself belongs to the world data, not to these tests.